In ActionableObject, the private aoAction field that holds the agent is called Name. That reads like a display label, not the agent object that ToString and Command delegate to. Rename it so its purpose is clear to anyone reading or maintaining the class.

Right now ActionableObject keeps a private aoAction called Name. CreateAction sets it to new aoAction(AgentType). ToString returns Name.DisplayString and Command returns Name.Command. The existing comment in CreateAction already has to explain that Name "holds the agent itself", which shows the identifier misleads. It suggests a string label, or the name of one action, when it is really the whole agent whose display string and command the object exposes. I will rename the field to agent, lowercase to match a private field, and leave aoAction and the public surface unchanged.

The field is private, so only its uses inside this class need updating. Those are the object initializer in CreateAction, ToString, and the Command getter. I will also reword the comment so it refers to "the agent field" instead of Name. Behaviour does not change. Any existing test on ToString or Command for a created object should still pass unchanged, which confirms this is a pure rename.